Several UI test classes each carry their own copy of a reflection helper for reading private form fields. The copies differ: one looks up only non-public members, another includes public ones. More tests are coming that also need to set private fields, call private methods, and subclass the service test fixture for extra cleanup. The helper should live in one shared place, with consistent behaviour. The service fixture should also copy only what the service needs.

Today the excluded-user dialog tests and the out-call tester tests each define a static Field<T>. The first uses NonPublic|Public|Instance binding flags, the second only NonPublic|Instance. Both read a form's controls by name, the same way the form's own code uses them. The coming tests also need to write a field and invoke a private method, and copying the helper a third time would spread the drift further. So I am putting a static Private class next to the existing shared test helpers. It has Field<T>, Set and Call, all using the wider flag set, so the stricter copy loses nothing. Call takes an explicit Type[] so overloaded private methods resolve unambiguously. Both existing test classes then call Private.Field and drop their own copies and their System.Reflection imports. Other callers probably need the same switch, and that still needs a check.

ServiceRun's constructor currently copies every file in Paths.Bin into its folder. That can include stray files (test results, logs, other build output) that the service does not need. I am narrowing the copy to .exe, .dll and .config files. That has to keep whatever the service depends on, which is worth confirming. Dispose becomes virtual so a subclass fixture can add its own teardown and then call base. A test should confirm the existing form tests still find their controls through the shared helper.